The "by sender/practitioner" chart screen fails when a breakdown returns more categories than the chart palette has colours. Filling the legend then runs past the end of the palette, so the view errors out instead of showing the chart and legend. Both the sender view and the age view can hit this. Lists of any length should render. When the palette runs out, legend swatches should simply reuse palette colours in order, so the legend still lines up with the chart's own colouring.

Today, after setting rcPyramid.ItemsSource, both legend-building loops pick a swatch with SolidBrushes[list.IndexOf(Co)]. SolidBrushes is the chart's palette, captured once on load, so it has a fixed length. When ReturnBySender returns more items than that, or the age list does, the index goes past the end and List indexing throws. The comment above the sender loop already admits this. It says a longer list would index past the end of SolidBrushes.

The smallest fix is to take the index modulo SolidBrushes.Count, so legend entry i uses brush i wrapping round. I prefer this to two other options. Capping the legend at the palette size would silently drop categories. Building new brushes for the overflow would break the link with the chart's own colours. The chart itself probably cycles its palette the same way once it runs out, which keeps swatches matching slices. That still needs a check against the chart control's behaviour. I'll leave IndexOf in place. It returns the first equal item, so duplicate entries share a colour, and the existing comment already documents that. The loops could move to a plain index, but that is out of scope here.

I also need to update the field's summary and the loop comment to describe the wrapping rather than the overflow. One edge case is an empty palette: Count of zero would make the modulo throw a divide-by-zero. I assume the palette is non-empty after load, but that should be confirmed. A test should feed a list one longer than the palette. It should check that no exception occurs, that there is one legend entry per item, and that the last entry reuses brush 0.